Changing the logo lighting brightness, on/off toggle or effect for the plugged-in, on-battery or shared setting can crash the System Brightness page. This happens when the brightness client call fails or the device data comes back unexpected. Any error while fetching the current lighting or pushing the new setting goes straight up to the UI handler. A failed hardware or service call should not take the page down. It should be recorded in the application log with the name of the device involved, so support can diagnose it, and the user should be able to keep working.

There are three update methods with almost the same body. One handles the plugged-in controls (BrightnessSlider1, btnBrightnessToggle1, cmbLogoLighting1), one the on-battery controls (the "2" set), and one the top-level Brightness/IsOn/LogoEffect (the "3" set). Each checks that objBrightnessClient and SystemLightingGetter are non-null. It then re-fetches SystemLightingGetter with GetByDeviceHandle(objDevice.Handle) and builds a new SystemLighting. Fields come from either the UI controls or the freshly fetched getter. It sets the Profile to GetSetProfile and calls objBrightnessClient.Set. Nothing in that sequence is guarded.

Several points can throw. GetByDeviceHandle and Set cross into the brightness service, and a device that disconnects or a service hiccup can surface as an exception there. The re-fetched SystemLightingGetter could come back null. The null check happens before the reassignment, so it doesn't protect the reads that follow. InvertLogoEffectMap is indexed by the combo's SelectedIndex, which can be -1 or otherwise not mapped at some moments. That probably throws on lookup, though I still need to check the map's type to be sure. ConvertDevice on objDevice is another call whose failure modes I don't control here. Any of these, raised from a UI event path, ends up unhandled.

I'll wrap the whole body of each method, from the fetch through Set, in a try/catch on Exception. The catch writes to the log through the existing RzLogger.WriteLogs, prefixed with "Device Name: " plus objDevice.Name, then the exception text. Knowing which device failed is the main thing support needs. I thought about adding targeted checks, such as re-checking the getter for null after the fetch and bounds-checking SelectedIndex. But the service calls can fail for reasons no precondition covers, and the project already logs through RzLogger. One catch around the whole unit of work is the smaller and more uniform fix. I'm also leaving the three methods separate rather than pulling them into a shared helper. That would be a larger refactor than this fix needs.

The existing outer guard stays as it is, so a null client or getter still silently skips the update. The catch only logs. It doesn't reset the UI, so after a failure the controls may show a value that was never applied. That is a trade-off I'm accepting for now. If the fetch succeeds and a later step throws, SystemLightingGetter has already been replaced by the newer value. That is harmless, since it reflects the device's actual state. I should also confirm that objDevice.Name itself can't throw inside the catch. objDevice is already dereferenced in the try, so if it were null the catch would fault too.

No other code should need to change. RzLogger and System (for Environment.NewLine) are presumably already used in this file, but I'll make sure the usings are there.

A test should fake the brightness client so that GetByDeviceHandle throws, and confirm that each of the three handlers returns normally and writes a log entry with the device name and exception text. A second case should have Set throw, and a third should return a null lighting object. Each should log and not propagate. A normal-path case should confirm that Set still receives a setting carrying the control values for its own section and the fetched values for the other sections, with the profile attached.